The add-in never keeps its settings. Reading and saving them goes through a registry routine that opens the add-in's key under HKEY_CURRENT_USER and then neither reads nor writes anything. So every start falls back to the built-in COM port, update interval, centring, tracing, upload interval, upload URL and starting position. A configuration dialog can't take effect, and the map always begins at the same fixed spot, not where the GPS last was. Settings and the last known position should persist in the add-in's registry key across restarts, with the built-in defaults used for any value that isn't there yet.

Today the registry routine in Utils builds the key path with a leading backslash and calls CreateSubKey on the current-user hive. Its save branch is empty and there is no load branch, so the key is opened and left open and nothing happens. The class that owns the reading thread fills its fields from hard-coded literals in its own LoadRegistry. That is why nothing the user chooses survives. I also want the key path to start without a backslash. Other code that touches this key, the new tests included, uses the relative form, and I probably shouldn't count on the leading one resolving to the same subkey.

The settings need one shared home, because at least two parties read and write them: the settings dialog and the reading thread. The thread also stores the last valid fix when it stops. I'll put them in static fields on Utils, and those fields' initial values carry the old defaults. The connect class will then copy from them after calling Utils.LoadRegistry. Since the dialog and the thread can load or save at the same time, I'll do the whole block of nine values under a lock on typeof(Utils). That way a save never interleaves with a load halfway through.

Each value goes through one helper instead of nine hand-written pairs of GetValue and SetValue. The registry has no native double type, and ints and bools would need separate handling, so I'll write every value as text. On read I'll convert it back to the type of the current field value, and that value also serves as the default when the name is missing. Two details matter here. First, I'll format and parse with the invariant culture, so a machine with a comma decimal separator doesn't write coordinates it can't read back. Second, I'll use G17 for doubles, so a saved latitude reads back exactly equal, not rounded. The format specifier doesn't change ints and is ignored for strings and bools, which come out as plain text and "True"/"False"; Convert.ChangeType parses both back. The key gets closed once the values are done.

While I'm in this file: the upload routine opens a StreamReader over the web response and never closes it, so every upload leaves the response stream open. Now that the thread will upload periodically, that matters. I'll close the reader after ReadToEnd.

Beyond this file, the connect class's LoadRegistry has to pull from Utils. The thread should save the last valid fix when it ends. The configuration dialog loads and saves through the same fields. Tests should pin down four things. With the key deleted, loading gives the defaults. A save followed by a load returns identical values, including a double that needs all 17 digits. Booleans and ints survive the text round trip. Settings saved from the dialog are what the running thread then uses.